The sound-blaster end-to-end tests cover only part of the game. Two flows have no coverage at all. The first is the substitution tutorial, CID 43208, reached from the third hub box. The second is the deletion tutorial, CID 43215, reached from the fourth hub box, which also includes a bonus-card round. A regression in how these tutorials guide the player, how they judge right and wrong words, how they send feedback, or how they end the game and return to the hub would go unnoticed. I want both flows run end to end from their recorded inputs, with the key events and the server-side scoring checked.

The test class already has a pattern for driving a recorded input script through the game. It calls `Run(name, out log)` to get a `BackendServer` and the log text. It then checks the ordering of log fragments with `AssertInOrder`, pulls the `scoring_summary` out of `server.ActivityEnds`, and finishes with `AssertWrapUpAfterTheEndThenTheHub`. The existing test ends by asserting that the summary's last entry is "activity.complete". I follow that shape for the two tutorial scenarios. The inputs are probably recorded as sound-blaster-tutorial and sound-blaster-deletion-tutorial, though I still need to confirm those input files exist and match what I assert.

For the substitution tutorial, the meaningful sequence is this. First comes tutorial_round_0, where the guide MOVEs /g/ out and INSERTs /n/ to turn pig into pin. A correct "wa" submission of /p/ /i/ /n/ follows. Then gameplay_round_1 judges /s/ /a/ /m/ wrong, emits the WAF_sb_those_sounds_dont_make_the_word feedback, and finally accepts /m/ /a/ /t/. I match exact JSON fragments, including the submit_type, because a change in the submission shape is exactly what I want to catch. Scoring is the cleanest proof that the server saw three judged attempts. So I filter the summary to "activity.scoring" entries and assert the scores are 1, 0, 1 in order, instead of only checking the final entry.

The deletion tutorial differs in two ways. Its submissions use submit_type "RetainActivity", and their answer values are letters like "c","a" rather than phoneme strings. It also has a bonus_card round that earns the card with no answer. I can't assert a submission for that round. Instead I anchor it on the round's data, possible_choices of /b/ with target_word "bonus", and on a score of 1 logged for gameplay_round with unit_seq 1. That pins the bonus being awarded without a player answer. After that comes a wrong "pi" with the same feedback name and a right "in".

For the deletion run I only assert that the summary ends with "activity.complete", matching the existing test. I don't assert a score list there, because I'm not sure how the bonus entry is represented in the scoring entries. Guessing its shape would make the test brittle. In both tests I select the end by activity_id using `Single`, so a duplicate or missing end for that CID fails loudly.

`AssertInOrder` only checks relative order. Extra events between the fragments are allowed, which keeps the tests tolerant of unrelated telemetry. The fragments are specific enough that any of them appearing out of order, or missing, fails the test. No production code needs to change. This only adds coverage, and the doc comments tie each test to its CID, its input file and its hub box so the scenario is traceable.